The eye tracker class has a couple of naming oddities that make it harder to read than it needs to be. The private event behind TimeSynchronizationReferenceReceived is called something else, so a comment has to explain that the names differ. The dispose logic sets its flags through private aliases for true and false instead of the literals. These trip up anyone reading or searching the code. I want the backing field to follow the same naming pattern as the other private events, and the dispose code to use plain boolean values. Public behaviour must stay exactly the same.

Every public event on the eye tracker has a private event behind it, named after the public one plus "Internal": GazeDataReceivedInternal, HMDGazeDataReceivedInternal, ExternalSignalReceivedInternal and so on. The one exception is TimeSynchronizedInternal. It backs TimeSynchronizationReferenceReceived, and a doc comment exists only to warn that the names differ. Searching for the public event name does not find its backing field, and the comment is doing work the name should do. Dispose also has an oddity: it assigns IsDisposing and disposed from two private constants, Yes and No, which are just true and false. That adds indirection and reads as if they might mean something more.

The fix is to rename the field to TimeSynchronizationReferenceReceivedInternal and drop the comment, since the name now speaks for itself. I considered keeping the old name and improving the comment, but every sibling follows the suffix convention, so matching it is the consistent choice. For the flags, I replace Yes and No with true and false at the three assignments in Dispose and delete the constants. These are the only places they are used in this class, so nothing else loses them.

The rename has to reach every use of the field. That means the add and remove accessors of the public event, where handlers are combined and unsubscribed before calling SubscribeTo or UnsubscribeFrom with SubscriberType.TimeSynchronization, and TimeSynchronizationCallback, which copies the field into a local handler before checking IsDisposing, disposed and null. The field is private, so no other file can refer to it. The subscription calls and the enum value stay as they are. The same cleanup spirit applies elsewhere in the project: the stream_error parameters, the misspelled firmvare parameter, and the collectedEyeCount and computedEyeCount locals, which really hold which eyes were covered. Those changes are local renames too.

Since nothing observable changes, a test should confirm that behaviour holds. Subscribing a handler to TimeSynchronizationReferenceReceived and then triggering TimeSynchronizationCallback should invoke it once. After the handler is removed, or after Dispose has run, the callback should not invoke it. Dispose should still leave disposed true and IsDisposing false, and IsDisposing should be false even if the body throws, because the finally block resets it. Calling Dispose twice should still skip the cleanup on the second call.